The code that builds the channel-prefixed group and device-set labels in multi-channel mode, and the code that shows the out-of-range tooltip for the device set address field, uses local variable names that say nothing or mislead. Two are called only "1" and "2", and the error message is named as if it held dropped language text. That makes this code hard to follow and easy to get wrong when it is edited. The names should say what each string holds. What the user sees, label text and tooltip messages, must stay exactly the same.

Right now, when a channel is in multi-channel mode, the label update code declares two strings, label1 and label2, and fills them in one of two branches. In the first branch, where the group address stays fixed and only the device address changes, label1 gets the "c_channel" prefix, the index m_idx, and a range built from the txt_eLabel_* resources using channel_idx_pre and grp_rIdx. label2 gets the channel prefix followed by the current labelGruppe.Text. In the else branch, label1 gets the prefix plus labelUntergruppe.Text, and label2 gets a range built from the txt_gLabel_* resources using ConvertGroupAddr on channel_idx and grp_lIdx. After the branches, label1 goes into labelUntergruppe.Text and label2 goes into labelGruppe.Text.

The trouble is that nothing in the names tells a reader which string belongs to which control. To find out, you have to read down to the two assignments at the bottom of the block. It is easy to mix up which one carries the eLabel range and which carries the gLabel range. Judging by the controls and the resource keys, label1 always ends up as the device set label and label2 as the group label. So I rename them deviceSetLabel and groupLabel. I tie the names to the purpose of the target controls, not to the control names labelUntergruppe and labelGruppe, because the purpose is what a reader is trying to grasp.

In maskedTextBoxUntergruppe_TypeValidationCompleted there is a local dropLanguageText. It is built from the error_invalid_element_start, _middle and _end resources with minlimit and maxlimit in between. It is only ever passed to toolTipError.Show in the two failure paths: invalid input type, and value out of range. The name suggests language handling and hides the fact that it is an error message. errorString says what it is. The inline comment that names the variable needs the same update so it does not point at a name that no longer exists. I leave the "target-string" comment as it is.

I considered a deeper clean-up, such as pulling the repeated prefix of channel text plus index into a helper, or building these strings with a format call instead of chained +=. That would change how the strings are built, and it is a risk with the resource text, such as spacing and order. Here I want a rename only, so the change stays easy to review and cannot change output. Each concatenation stays in the same order with the same pieces. I also keep the few places with uneven spacing around += as they are, so the rename lines map one-to-one onto the old ones.

All three variables are locals, so nothing outside their methods can refer to them. Still, I need to check that no other reference to label1, label2 or dropLanguageText is left inside these methods, for example in the else branch after the multi-channel block, and that the new names do not clash with any field or other local in scope. Nothing else in the project should need to change.

Since there is no change in behaviour, a test should pin down the outputs. In multi-channel mode it should check labelUntergruppe.Text and labelGruppe.Text for both branches: the eLabel range with the prefixed group text, and the prefixed device set text with the gLabel range. For the validation handler, it should check that the tooltip text for a non-integer entry and for an out-of-range entry is the same error message as before, built with the given minlimit and maxlimit, and that e.Cancel is still set in both cases.